The title bar info widget keeps its own stored reference to a controller that it only needs for the one-time filling of the coin and N2O shop panels. That lingering state is misleading and keeps a controller reference alive longer than necessary, so the widget should stop holding onto it.

Today SetNeededController saves the incoming AbstractController into a private field, then, guarded by isShopFilled, calls FillShop for panelCoinShop and panelN2OShop. FillShop reads the controller from that field. Because the guard means filling happens only once, every later call just overwrites a field that nothing else appears to need. I'd rather hand the controller straight to FillShop as a parameter and drop the field than keep it and clear it after filling, which would still leave mutable state to reason about.

The subtle part is closures. If FillShop wires button callbacks that referenced the field, clicks would have used whichever controller was set most recently. With a parameter they keep the controller from the first call. I need to check the body of FillShop for this. I also need to confirm that nothing else in the class reads the field. A test should check that both shops fill once and that their buttons act on the controller passed in.